The field-editing window for Word templates (frmEscritosWP3) shows a "Detalles del Campo" box under the text. It says whether the field is written in upper case and what number or date format it uses. This adds clutter and makes the window taller, and users don't need it to edit the content. The window should show only the field name and its editable text, and the form should be shorter to match.

Today frmEscritosWP3_Load does three things. It fills lblCampo and txtContenido from the grid row in Fila. It sets lblMayusculas from the "Mayuscula" cell. It maps the "NumericoLetra" code (NL, NLM, NLP, NLX, FL, FF, FM, default "Texto") to a description in lblNumero. I am dropping that details section entirely. Hiding the group box would leave dead code reading cells that no longer matter. So I remove the label assignments and the switch from the load handler, and I trim its summary comment to say it only loads the text. txtAux still gets set from txtContenido, so change detection probably behaves as before.

The designer has to change along with this. I need to remove gbDetalles, lblNumero and lblMayusculas, plus their SuspendLayout and ResumeLayout calls, and shrink ClientSize from 534×334 to 534×248 so the window doesn't have an empty gap. The existing test asserts "Texto" on lblNumero, and that lookup would fail once the label is gone. I will drop that assertion and keep the check that saving "Quilmes" writes back to the Contenido cell.